The reward test for a single video ad assumes the ad plugin's played count starts at zero. That fails when other tests, like the new screen tests, have already played ads on the shared plugin instance. The test should check that exactly one more ad was played.

Today the test calls showGmoAd once and then asserts that SmaAdVideoPlugin.Instance.PlayedCount equals 1. The plugin is a singleton, and nothing in this test resets its counter, so the assertion only holds if no earlier test in the same process played an ad. With new screen-level test classes that drive title, home and other flows, probably some of them play ads too, and test ordering isn't fixed. This test would then fail for reasons that have nothing to do with rewards.

I could reset the counter in GameTest setup, but that touches shared infrastructure and I'm not sure the plugin exposes a reset. Capturing PlayedCount before the call and asserting played + 1 afterwards is local and still pins down that exactly one ad plays per showGmoAd. The gold, notice and VIDEO_AD_KEY assertions stay the same. Other tests that assert absolute PlayedCount values probably need the same treatment and still need a look.